The quarter and single-month helpers in the GSTR1 date logic are cluttered with throwaway locals: each quarter method declares a list, fills it, then returns it. One method ends with a single-use DateTime named `dateime`, and another uses a list named `monthl`, whose meaning is unclear. A partner-listing method elsewhere does the same with `theTempList`. I want these methods tidied so they return their results directly and use readable names. Every month list, start date, end date and exception must stay exactly as it is today, because GSTR1 filing periods depend on these values.

Today each of FirstQuarter, SecondQuarter, ThirdQuarter and FourthQuarter declares a `List<int> mylist`, assigns a collection literal to it at the end and returns it on the next line. Each one also sets the `fromDate` and `toDate` out parameters through FromDateStart and ToDateEnd. SelectSingleMonth builds a one-element list called `monthl` and returns it from both branches of the `month > 3` check. ToDateEnd creates a DateTime called `dateime` with the TO_DATE_HOUR and TO_DATE_MINUTE constants and 59 seconds, then returns it straight away. Nothing is wrong with the results. The noise is the problem: the temporaries add nothing, and misspelled names like `dateime` and `monthl` make a reader stop and wonder whether they mean something.

I plan the smallest change that removes that noise. In the quarter methods I return the target-typed `new() { ... }` literal directly, which the declared return type allows. In ToDateEnd I return the constructed DateTime directly. In SelectSingleMonth I keep a local, because both branches return the same list after setting different out parameters. Building it once and returning it twice reads better than repeating the literal, so there I only rename it to `months`. I considered collapsing the two branches of SelectSingleMonth into one, since they differ only in whether the year is `yearFull` or `yearFull + 1`. That would be a logic change rather than a cleanup, so I leave the branching alone.

I am also leaving the discarded `new DateTime(yearCur, month, 1).ToString("MMM", ...)` expression in ToDateEnd untouched. Its result is unused, but constructing the DateTime can throw on bad input, so removing it could change exception behaviour. It deserves a separate look. The same goes for FourthQuarter computing `day` from `yearCur` while the dates use `yearCur + 1`. The ordering of out-parameter assignments before the return stays the same in every method, so callers see no difference. The partner-listing method in the Tables code gets the same treatment and returns `_managePartners.ListPartners(parm)` directly. The null-propagating `parameter?.ToString()` stays as it is.

Nothing outside these bodies needs to change, because the signatures, return types and out parameters are identical. It is still worth a quick search for any reflection or logging that refers to local names, although that is unlikely.

Tests should pin down the existing behaviour so this stays a refactor. FirstQuarter for a given year should return 4, 5 and 6, starting on 1 April and ending on 30 June at TO_DATE_HOUR, TO_DATE_MINUTE and second 59. FourthQuarter should return 1, 2 and 3, with both dates falling in `yearCur + 1`. SelectSingleMonth with a year such as "2023-24" should place April in 2023 and January in 2024. An unrecognised month name should still throw FormatException, as the comment states.